MasterCamera's camera factory takes a depth argument, but every caller passes 0f, so the parameter and its assignment are dead weight. Simplify camera creation so the main and third cameras are built without a pointless depth value, leaving rendering order unchanged.

Right now NewCamera takes a name, an orthographic flag, a culling mask and a float depth, and it writes that depth onto the new Camera. Both calls in Awake, for mainCamera and thirdCamera, pass 0f. Unity's default camera depth is probably also 0, so setting it explicitly buys nothing. The parameter only adds noise and invites someone to think depth is being managed here. I'll drop inc_depth from the signature, remove the cam.depth assignment, and update both calls in Awake.

One alternative is to keep the parameter with a default value. That still leaves an argument nobody uses, so removal is cleaner. Any other caller of NewCamera or anything that relies on depth being set here still needs a look. NewCamera is private, though, so callers are probably limited to this class. A check should confirm that both cameras still end up with depth 0, with the culling mask and orthographic settings as before and thirdCamera still disabled.